The alert box's public method for repositioning the subtitle is spelled "SetSubTitlePostion", a typo for "Position". It is part of the public API, so callers must type the misspelling and it is hard to find by search. Rename it to SetSubTitlePosition, with the same behavior.

The public method SetSubTitlePostion works: it computes alterY as _textureHeightDivided * 0.1f and sets SubTitlePositionAlteration to a negative Y offset. The only problem is the name, which also stands out next to its siblings SetTitlePosition and SetDescriptionPosition. Inside this class it is called from SetTitleScale and from the subtitle setter, which returns early on a null or empty string and otherwise stores SubTitle and reruns the three position methods. I rename it to SetSubTitlePosition and update both call sites, leaving the bodies and the call order unchanged.

I could keep the old name as an obsolete forwarding alias so nothing breaks, but this looks like an internal UI library, so a clean rename seems better than leaving the typo alive. Because the method is public, callers in other files probably use the old name, so I need to search the whole solution and update every reference. The compiler will flag any I miss. No new test is needed beyond checking that the build succeeds and the subtitle offset is unchanged.